The theme helpers in the hotfix layer need to read and update bit-packed values, such as wish selections and star flags, directly on an int or long. They also need to count how many bits are set, so that selection limits can be enforced. Today the bit helpers only work as static calls, and there is no way to count set bits.

BitsHelper currently exposes CheckBit and SetBit as plain static methods that take int or long, with SetBit taking the value by ref. Calling them means writing BitsHelper.CheckBit(x, i) everywhere. The new theme helpers for IceSnowWish and SpringOutingWish want to write self.SelectBonus.CheckBit(no) and bits.SetBit(no, flag). I'll mark the first parameter with this, and with this ref for SetBit. That keeps every existing static call site compiling unchanged.

A ref extension on a property can't work. That's why callers copy SelectBonus into a local, call SetBit, and write it back. I also need a set-bit count for GetSelectedCount. I'll use System.Numerics.BitOperations.PopCount on the value cast to uint, so a negative int counts its sign bit and doesn't misbehave. I should check that the target framework provides BitOperations. I'm only adding the int count for now; a long one can come later. Tests should pin 0 to 0, -1 to 32, and SetBit then CheckBit round-tripping through a local.